When the profile screen opens, the search button that finds profiles is greyed out while the button for adding a new profile is clickable. With nothing loaded, the user cannot search for an existing profile. The add and find buttons seem to have their enabled states swapped everywhere the screen updates them: at startup, after a search, after saving, after cancelling and when a new profile is started. Searching should be the first thing available, and each button's enabled state should match what that button actually does, so the screen can be used as intended.

The screen's code refers to its controls by the names declared for it. Its setup points btnFindProfiles at the designer's btnFavourite and wires its Click to OnSearch. It points btnAddProfile at btnGenPass and wires its Click to OnNewProfile. The enable logic, though, treats the two names the other way round. At startup it enables btnAddProfile and disables btnFindProfiles, and the comment there says that only btnAddProfile starts enabled. So the search button is dead at startup and the add button is live.

The cause is that every place setting these two flags has the names reversed relative to the handlers. I could fix this in the setup by pointing each name at the other designer button. But the handlers are attached through the same names, so swapping the mapping would move OnSearch and OnNewProfile along with the controls and fix nothing. I'll swap which of the two names each enable statement uses, and correct the startup comment to say that btnFindProfiles is the one enabled.

Several spots set both buttons to the same value. These are the new-profile path, where both are disabled; the branch after a details load, where both are enabled or both disabled on the message path; and the cancel path, where both are enabled. Their behaviour doesn't change, but I'll reorder those statements so the pairing stays consistent and readable. The real changes are the three places where the two are not both set to the same value. At startup, btnFindProfiles becomes the enabled one and btnAddProfile is disabled. After a save, btnAddProfile is enabled next to save and cancel. And btnAddProfile is enabled once lstProfiles has more than zero items. Other screens that reach into this form's controls by name should probably get a look too.

A test should open the form and check that btnFindProfiles is enabled while btnAddProfile, btnSaveProfile and btnCancelProfile are not. It should run a search that returns items and check that btnAddProfile becomes enabled. It should start a new profile and check that add, find, delete and details are all disabled while save is enabled. Finally, it should cancel and check that find, details, add and delete come back enabled.